The print preview form's event handlers and menus have names that do not match what they do. The save-settings button runs a handler called PrintReport, although it saves the printer offsets. The zoom combo runs AnimateViewerZoom, although nothing is animated. The style button's drop-down shows a design menu through OnViewMenuClick and a field called EmptyMenu. The export button opens ActionMenu. These names mislead anyone who reads or tests the form. Rename them to say what they do, with no change in behaviour.

In the designer wiring, SaveSettingsButton.ClickEvent points at PrintReport. The tests show that calling it hides SettingsGroup and applies the offset text boxes to GridReport.Printer, so it saves settings and prints nothing. ZoomComboBox and PrinterCombo both point at AnimateViewerZoom, which maps a list index to a zoom: fixed percentages, fit modes, or no change. StyleButton.DropDown points at OnViewMenuClick, which shows EmptyMenu if it exists, and that menu holds the designer entry. These names are the problem; the logic is fine. So I am renaming only, and leaving the handler bodies alone. The new names are SavePrinterSetting, ApplyZoomChoice, OnDesignMenuDropDown, DesignMenu and ExportMenu. Nearby names get the same fix: ColumnNames becomes ZoomChoices, and GridMouseDown, which is hooked to MouseUp, becomes OnGridMouseUp.

The PrinterCombo click going to the zoom handler looks wrong and probably needs its own look. Rewiring it would change behaviour, so this rename keeps the target as it is.

The compiler catches every direct reference to the old names, both in the designer file and in the form code, including the constructor's direct ApplyZoomChoice(null, null) call, but not its comment. The tests are the risky part. They reach handlers and fields by string, through Run, Call, Field and Get, so a missed string only fails at run time. Every string has to change: "AnimateViewerZoom", "PrintReport", "ActionMenu" and "EmptyMenu". Other files also change with this, and any other reflective use of these names still needs a search.

The tests should keep their current checks under the new names. Index 6 on the zoom combo should give 200 percent. Saving settings should hide the panel and set offsets 5 and 7. The export menu items should write the expected files. DesignMenu should be null until BuildMenus runs with the permission set, and its first item should then open the designer.